The doc comments on the destructible-object registry still say "(step 13)", a note about the order the subsystem was built in. It means nothing to someone reading the code now and could mislead them. The comments should describe the registry and its tick pass without this stale reference.

Two XML doc comments in DestructibleObjectRegistry carry the parenthetical "(step 13)". One is the class summary, which explains how construction builds DestructibleObject entries from regular TaskObject definitions. The other is the summary for the per-tick pass, which skips objects attached to the walk and then advances vehicle blasts. The label is probably a leftover from a build plan. It is not something a reader can look up, so it adds noise to the generated docs and may suggest a sequencing rule that the code does not enforce.

The fix is only to drop the parenthetical. The rest of each sentence stays as it is, including the cref references to AttachToWalk and ConsumeReadyExplosions, so the docs still resolve. I'm not rewording anything else, because the descriptions are accurate. Nothing at runtime changes, so no test is needed. Other files may have similar "step N" notes and are worth a grep, but that is separate work.